Under Mono, the progress dialog sometimes never finishes. The background work ends, but the completion handling never happens: the error box does not appear, the final result is not set, and the dialog does not close. This seems to happen when the progress form runs on a thread other than the first one that showed a form. The dialog should finish reliably on whichever thread shows it, and it should still report errors and cancellation correctly.

Right now the form subscribes Worker_RunWorkerCompleted to the BackgroundWorker's RunWorkerCompleted event. That handler sets completed and records any error from e.Error, showing it with AddLine and a MessageBox. It then picks Abort, Cancel or OK from hasError, e.Cancelled and worker.CancellationPending. Mono delivers RunWorkerCompleted only to the first thread that showed a form, so a progress form owned by any other thread never gets it. I can't rely on the worker's own marshalling, so I'll send the end to the form myself. At the end of Worker_DoWork I'll call BeginInvoke, which runs the completion on the form's own thread no matter which thread showed it.

To do that, Worker_DoWork has to record the error itself. It wraps the DoWork invoke in a try/catch, keeps the exception, and passes e.Cancel and that exception to a completion method that takes plain values instead of RunWorkerCompletedEventArgs. The subscription to RunWorkerCompleted goes away, so the end can't be handled twice on runtimes that do raise it. I use BeginInvoke rather than Invoke so the worker thread doesn't block while the MessageBox is up. This needs the form's handle to exist, which should hold because the work is started from the Shown handler. A test should run the form from a non-first UI thread and check that it closes with OK on success, Cancel when cancelled, and Abort with the message when DoWork throws.